The game code leans on terse abbreviations for locals and fields. The status panel reference is called `gsp`, and elsewhere there are `go`, `goe`, `xx`/`yy`, `gi`, `s` and an `sb` that means a StringBuilder in one class and a SpeechBubble in another. Readers have to trace types to learn what each name holds, and this slows review and invites mistakes. These should become descriptive names that say what they refer to. Behaviour must not change: every caption, signal dispatch and lookup should work exactly as it does today.

In this class, `Init` fetches the `GameStatusPanel` from the same GameObject with `GetComponent`. It stores it in a private field named `gsp` and seeds `bombCaption` from `commonConfig.precreatedBombsCount` before the first data update. The update method that builds the debug string then writes the bomb, diamond, gold, flame and speed captions through that same field. The class also has a `StringBuilder` called `sb`, and in another class `sb` is a `SpeechBubble`. A three-letter acronym tells a reader nothing, so I want the field to read as `gameStatusPanel`.

This is a pure rename of a private field, so its effects stay inside this class. I have to catch every use: the assignment in `Init`, the seed of `bombCaption`, and the five caption writes. The caption expressions stay exactly as they are. That includes the "+1" on the bomb, flame and speed counts against `level.maxbombs`, `level.maxflames` and `level.maxspeed`, and gold counted as 100 per item. The signal dispatches and their order stay the same. I am not renaming `sb` here. In this class it really is the StringBuilder and is used consistently, so the collision only matters in the class holding the SpeechBubble, which gets its own local rename.

The camera-side class has its own private `gsp` for the panel it finds on "DataView(Clone)", and that becomes `gameStatusPanel` too, so both sides read alike. In the other files the same sweep renames `go`, `goe`, `xx`/`yy`, `gi` and `s` to names that describe what they hold. It also drops a redundant `as AudioSource` cast after `AddComponent<AudioSource>()`, and corrects the comment on `yield return 0.5f` so it says the pausable runner reads the float as game seconds. None of these touch public signatures that other code calls. I will still search the project for any other reference to `gsp` in case something reaches it by reflection or in serialized data, though as a private non-serialized field that is unlikely.

No behaviour changes, so the test is a regression check. After `Init`, `bombCaption` should equal the precreated bomb count. After a data update with, say, 2 bombs collected and `maxbombs` 5, it should read "3/5", and gold with 3 items should read "+300". A clean compile would confirm that no stale `gsp` reference remains.